The test cases under QiDataModel.QITestCasesV_1_3_RC3 still refer to enum members by their old names: ResponseButton.BUTTON_OK, MsgType.EPT, MsgType.FOD, Phase_Type.Negotiation and DebugModeType.DebugMode. The shared enums are moving to clearer, consistent names, so these references must follow or the project will not build. This test case should use the new member names and behave exactly as it does now. It should still wait for the operator's OK, find end-power-transfer packets from negotiation, report the EPT status message, log exceptions in debug mode and locate the FOD phase.

This test case asks the operator to place RFO#2 between TPR#MP3 and the base station and checks that the reply was OK. After the stream service stops, it collects the end-power-transfer packets logged in the negotiation phase and looks for an ASKING_PROPR packet to decide whether an EPT is valid. AddStatusMsgs registers an EPT status element keyed on MsgDecodedEnum.EPT_Code. ValidateTest logs any exception to the debug logger. A later method asks objhelper.GetExpectedQIphase for the Voltage_Drop phase tied to the FOD message. All of this logic is sound. The only problem is that five enum member names it uses are being retired.

The sibling test cases in this namespace show the pattern of the rename. RP_0 becomes ReceivedPower, POWER_TRANSFER becomes Power_Transfer_Phase, FOD_STATUS becomes FODStatus, TestResult.Pass becomes PASS, and CoilType.MP_1 becomes MP1. Following that, BUTTON_OK becomes ResponseButton.OK, EPT becomes MsgType.EndPowerTransfer, Negotiation becomes Phase_Type.Negotiation_Phase, DebugMode becomes DebugModeType.DEBUG_MODE, and FOD becomes MsgType.FODStatus. One point needs care. The old FOD member used here and the FOD_STATUS member used elsewhere both map to FODStatus. Before settling on that I want to confirm they really were one message type. If they were distinct values, merging them would quietly change which phase GetExpectedQIphase returns.

I could add obsolete aliases to the enums and leave this file alone. I prefer not to. Duplicate members sharing a value make switch statements and ToString output ambiguous. Every other test case here is being moved to the new names, so one straggler would only delay the cleanup. Editing the references directly keeps the code honest and lets the compiler catch anything I miss.

Several names stay as they are. MsgType.ASKING_PROPR, MsgType.NEG_RESPONCE, MsgDecodedEnum.EPT_Code, CoilType.RX_C and Phase_Type.Voltage_Drop keep their names, so I leave them. The rename is mechanical, but a compile error only proves a name is missing, not that it points to the right member. I also need to search the whole project for other uses of the old names, in any other files under this namespace and in the helpers. Checking the underlying numeric values is worthwhile too, in case anything is persisted or compared as an integer.

The main check is a clean build of the project. Beyond that, the behaviour should be pinned down. The negotiation-phase EPT filter should return the same packets for a recorded message list as before. The EPT status element should still show "Tester established Communication with BSUT." when an EPT arrives. The FOD phase lookup should return the same QIPhaseControl it found under the old MsgType.FOD. Clicking OK on the RFO prompt should still enter the measurement branch.